Saving an archive currently writes only the signature and each entry's type, id and caption. It drops every entry's payload, so the saved stream cannot round-trip or be read back as a real archive. Save should write each entry's payload length and contents, and return the stream ready to read from its start.

Right now Save walks the entries and, after the signature, writes type, Id and Caption with ValdafenDelphiSysStream.StreamWriteStr, then stops. The doc comment says outright that no payload length or payload is written. It also hands back arkivStream left at its end, so whoever reads it has to rewind it first. The reader side probably expects an integer length followed by that many bytes after the caption, so this output is incomplete and can't be parsed back.

After the caption I'll write ObjektStream.Length with StreamWriteInteger, using Convert.ToInt32 so it overflows loudly rather than truncating silently. Then I rewind ObjektStream to 0 and copy it in, because its position may be anywhere after earlier use. An empty payload gets only the zero length. Last, I set arkivStream.Position to 0 and update the comment. A test should save an archive with mixed empty and non-empty entries, reload it, and check the bytes and ids match, plus check the returned stream's position is 0.